The inference settings snapshot is not kept reliably current. A change that arrives while a snapshot is being built can be missed. Building can also start while the caller still holds its lock. A build that fails should be logged, and it should not stop later changes from being published. Shutdown should end publishing quietly. Connections that can be used should also be reported with the state the connection-state enum now uses for them, next to the separate states for unknown engine kinds and unreadable entries.

BuildAsync already serializes builds, so two snapshots never read the sources at the same time. Each stored connection becomes a row. An engine connection whose kind is not in `kinds` gets UnknownEngineKind with an explanatory message. Every other connection gets a plain state, currently named Usable. The connection-state enum now includes UnknownEngineKind and UnknownProvider, and the plain state is probably named Available there, so the row construction has to switch to Available. What is missing is a single driver that turns "something changed" into published snapshots without losing changes or running inside the caller's lock.

I'm adding a private async runner. It first yields, so the caller leaves the `gate` lock before any source is read. It then builds and hands the result to `publisher.Publish`. An OperationCanceledException while `stopping` is cancelled ends the runner quietly. Any other failure is logged as a Serilog warning, and the loop carries on rather than faulting, so the next change tries again. After each attempt it takes `gate`. If `pending` is set and `serving` is still true, it clears `pending` and builds again. Otherwise it clears `pending` and exits. Looping inside one runner, rather than starting a build per change, folds a burst of changes into as few builds as possible. The call sites still need a look, to confirm they set `pending` under `gate` and start at most one runner.

Tests should cover several cases. A change that arrives mid-build causes exactly one more build. A throwing build is logged and a later change still publishes. Cancelling `stopping` ends the runner without an error. An unregistered engine kind gives an UnknownEngineKind row, and all other connections are reported as Available.